When I pick a row in the individuals grid, the form does not reliably fill in. The colour, place of birth, residence, occupation, signature and attribute combos stay blank or keep an old choice, and saving the row afterwards can fail with an error. The legitimacy and marital status combos also show the wrong text instead of their descriptions. I need selecting a row to put every combo on the item the row holds, with readable labels, so individuals can be reviewed and edited without losing or corrupting data.

When a row in IndividuosDataGridView becomes current, the form copies each cell into its control. For every combo except idProprietarioComboBox, whose Text it sets, it assigns the cell's ToString() to SelectedValue. That covers cmbCor, idNaturalidadeComboBox1, idResidenciaComboBox1, idOcupacaoComboBox, cmbAssinatura and cmbAtributo. A ComboBox bound to a data source matches SelectedValue against the ValueMember values by equality. If those key columns are integers, as I expect for these id and code fields, the string "12" never equals the integer 12. The match fails and the combo is left with no selection or with whatever it held before. atualizarIndividuo later calls SelectedValue.ToString() on these combos, and its own comment warns that this throws when there is no selection. So one failed match shows up twice: the wrong value on screen, then a crash on save.

The fix is to pass the value as an integer, using Convert.ToInt32 on the cell value. The combos for sex, marital status, ICJ and legitimacy keep ToString(), because their value columns are probably string codes, and I will confirm that against their tables. The same reasoning appears in the related code. The row loader there now passes the raw DataRow field instead of its string, and the naturalidade and residence text boxes convert their input to an integer before selecting. I prefer converting at the point of assignment over making the combos' value columns strings, since the grid and the rest of the form already treat these as keys. I still need to check that the key columns are Int32 and not Int64 or short. A boxed Int32 would not equal a boxed Int64, and then nothing would match.

The display text has its own problem. cmbLegI and cmbEstadoCivil set DisplayMember to "Descricao". If the DataTable they bind to has no column of that name, WinForms falls back to the row object's ToString. The column in those tables is spelled "Descicao", so DisplayMember has to use that exact name. The name is odd, but it has to match the schema, not the correct spelling.

The edge cases sit in the empty checks. Naturalidade, residence, occupation, signature and attribute are guarded by comparing the cell value to "", so an empty string never reaches Convert.ToInt32. That comparison is between an object and a string, though. Whether the branch is actually taken for empty cells needs a look, because Convert.ToInt32 throws on an empty string and on DBNull. cmbCor has no guard at all, so the colour cell must always hold a number. I need to confirm that every row written into the grid does.

A test should load an individual with known colour, place, residence, occupation, signature and attribute ids, select the row, and check that each combo's SelectedValue equals that integer and that SelectedIndex is not -1. Calling atualizarIndividuo next must not throw, and it must write the same values back. The legitimacy and marital status combos should show their description text. Rows with the optional cells empty should leave those combos unselected without raising an exception.